Several local variables in the serial packet parser and in the GPS/ASI decoding are misleadingly named. The GPS record code stores elevation, UTC time and UTC date in variables called as if they were error values. The ASI15 decoder calls the first (low) byte "h" and the second (high) byte "l". The receive state machine names the length's high byte "length1". The output is correct, but anyone checking the byte order or the GPX fields is misled. The names should describe what each value actually is. The decoded values, log text and GPX output must stay exactly the same.

The GPS record handler does two jobs. It builds a semicolon-separated line from floats and integers read at fixed offsets in the packet, and it writes a GPX trackpoint. For the trackpoint it keeps three values in separate strings. The float at offset 12 goes into `lat_err`, with commas replaced by dots so the `<ele>` element is culture-neutral. The float at offset 20 goes into `course_err`, left-padded with zeros to six characters. The UInt32 at offset 43 goes into `nav_err`, also padded to six. The date string then reads `nav_err` as DDMMYY and prepends "20" to the year. It reads `course_err` as HHMMSS. So these are elevation, UTC time and UTC date, and the `_err` names suggest something else entirely. I'll rename them `elevation`, `utc_time` and `utc_date`. Every use stays the same: the padding loops, the character indexing that builds the ISO timestamp, and the `string.Format` argument for `<ele>`.

The ASI15 branch has the same kind of problem, and it matters more there because it concerns byte order. The code reads `packet[7 + len]` into `h` and `packet[8 + len]` into `l`, then computes `l * 256 + h`. That is a little-endian decode, low byte first. The names say the opposite. The arithmetic only works because the "high" byte is multiplied by one and the "low" byte by 256. The second channel at offsets 9 and 10 repeats the pattern. I'll swap the names so `l` takes offset 7 and `h` takes offset 8, and `l1`/`h1` follow the same rule. The formula then reads `h * 256 + l`, which says what it does.

The swap has one trap: the hex dump in `data`. It currently prints `h, l, h1, l1`, which is packet order. After the rename I have to print `l, h, l1, h1` so the bytes still come out in wire order. If I only swap the declarations and leave the format string alone, the debug text changes order silently while the voltages stay right. That is exactly the kind of confusion I want to remove. The voltage scaling (× 5.0 / 32768.0) and the `maxASI` tracking after it stay as they are.

In the receive state machine, `length1` holds the first length byte for packet ids 1 and 4, and it is set again in the other path that sets `rcv_state = 3`. State 3 combines it as `length1 * 256 + buf - 2`, so it is the high byte of a big-endian length. This is the opposite byte order from the ASI payload, which is another reason the names should be precise. It becomes `length_hi` in the field declaration, in both assignments, and in the state-3 computation. The range check against 1024 and below 0 and its log message stay the same.

I am deliberately not restructuring anything. I could replace the manual byte arithmetic with `BitConverter`, or pull the GPX date building into a helper. But this change is meant to be behaviour-neutral and easy to review. Mixing in a different decoding approach would make it harder to confirm that nothing moved. All the renamed variables are locals or a parser-local field, so nothing outside these methods should depend on the names. A quick search for the old identifiers is still worth doing before I finish.

For verification, a test should run fixed byte sequences through both decoders and compare against today's output. For ASI15, take a payload whose two bytes differ, e.g. low 0x34, high 0x12. It should give the same `asi0` and the same hex dump order as before. For the GPS record, the `<trkpt>` string should be identical, including the `<ele>` value with a dot decimal and the padded date/time. For the length state, a packet with a known two-byte length should still pass or fail the 1024 check exactly as before.